In the career run's performance shop, the edition menu and the building placement menu are built like the other plain hidden menus, so nothing the cursor aims at belongs to them. Entering edition and placing a building therefore cannot be driven the way the free-roam menu is. Both menus should be aimed by the cursor, like the free-roam menu, so a run can place a building in France's shop. The end-of-run save printout can then confirm what ended up placed and what is still owned but not placed.

MenuContainer fills the shop's menu fields from a list of name and menu pairs. Most of them come from Menu(root, typeName), which probably makes a hidden child object carrying the named component. The free-roam menu is the exception: its doc comment says it is aimed by the cursor and that its own object is its selectable. The edition and building placement menus still go through plain Menu. When the shop switches into edition or placement, the cursor probably has no selectable to land on, so placement cannot be confirmed and nothing reaches the save.

The code already has a way to build a cursor-aimed menu: CarDealer.FreeRoamMenu, given a child object and a type name. I will reuse it for both menus instead of writing a second helper. Each menu gets its own child, created with Obj under the root and named "EditionMenu" or "BuildingPlacementMenu", and I pass the same true flag the existing helper is called with. The furniture placement menu and the building selection menu keep their current construction; selection still goes through ShopBuildings.SelectionMenu. I will reword the doc comment so it says edition and building placement are aimed by the cursor too.

To check the result, the save printout also needs to report buildings. It will list the player's owned buildings that are not placed. From the static performance shop module, it will list each building placed in France's shop with its blueprint, main cell, orientation and rank, and it skips that line when the module or its dictionary is missing. A run should show a building leaving the not-placed list and appearing in France's shop at the cell and orientation that were chosen.